After the last level is finished, the game goes back to the main menu, but the ending cutscene and its dialog never appear. Players should see the ending scene and its dialog play over the menu once the final level is done. After that, the game should restart cleanly from level 0 as it does today. Moving between ordinary levels should keep working as it does now.

NextLevel calls initCutScene(num) first and then wraps around. When currentLevel reaches levels.Count(), it calls CreateLevels() and sets currentLevel to 0. For the ending, initCutScene builds the CutScene with levels.ElementAt(0).Utils. Because that runs before CreateLevels, the ending is tied to the Utils of a level 0 object that is about to be thrown away. The rebuilt level 0 that is actually shown has its own Utils, which holds no cutscene, so the ending is lost. There is a second gap: the menu's Render calls only base.Render and never Utils.RenderOverlay. That means a cutscene or dialog attached to the menu would not be drawn even if it were there.

My fix is to move the initCutScene call to after the wrap block. It still comes before `Level level = levels[currentLevel]`, so the rule that the cutscene must exist before the level is used still holds. I keep passing `num` and not `currentLevel`. By that point currentLevel is already 0, and using it would pick level 0's scene instead of the ending. I also update the comments in NextLevel and initCutScene, and make the menu's Render call Utils.RenderOverlay after base.Render so the cutscene and dialog draw on top. A test should finish the final level and check that the ending images and dialog show over the menu. It should also check that ordinary level-to-level cutscenes are unchanged.